The Model Builder toolbar buttons (zoom in/out to selection, alignment, pan, select, auto-save, link-shape toggles) keep their update and click handlers hidden from the rest of their own assembly. Other code there, such as tests or command plumbing, should be able to call these handlers directly, so the toggle logic can be exercised without real UI clicks.

Right now each Model Builder button overrides OnUpdate and OnClick as plain protected. In the zoom pair, OnUpdate returns early when the active pane is not a ModelBuilderPaneViewModel, and otherwise sets IsChecked from pane.ZoomToSelection being true or false. OnClick clears the mode to null on a second click of the active button and otherwise switches it. Nothing in the same assembly outside the subclass can call these. I plan to widen both overrides to protected internal. The bodies stay as they are, so behaviour does not change. If the base class declares these members as protected internal in this assembly, C# also requires the overrides to match. I need to check that.

I want this to be consistent, so every button class in the namespace gets the same change: alignment, pan, rubber-band select, auto-save and the Bezier, cascading, spline and polyline link buttons. Widening them to public would be too broad, and adding separate test hooks would only duplicate the logic. A test should set ZoomToSelection to true, false and null and check IsChecked for both zoom buttons. It should also check that a repeat click clears the mode to null, and that OnUpdate does nothing when no model pane is active.